The private property `toshowContent`, which toggles between the static content icon and the monster animation image, has an unclear, ungrammatical name. Callers setting it can't easily tell what `true` means. Rename it so that the meaning of `true` (the icon is visible) is obvious at a glance.

The setter-only bool `toshowContent` makes exactly one of the static icon and the animation image visible, according to its doc comment. The name reads oddly and does not say which side `true` selects. The call sites imply `true` means the content icon shows. The animation path sets it false before `monsterAnimation.Play`, `RemoveMonsterAnimation` sets it true, and the `changeAnimation` coroutine flips it back and forth across three iterations with shrinking waits before ending on true. I'm renaming it to `showContentIcon`, which matches that meaning, rather than inverting it to something like `showAnimation`. Inverting would force me to negate every assignment and risk a logic slip in the flicker loop.

This is a pure rename with no behaviour change. The values, their order and the wait timings stay exactly as they are. The property is private to the class, so only the in-file references need updating. I still want a quick search for any string or reflection reference to the old name. Any existing check is enough if it confirms that the icon shows when the flicker finishes and the animation is removed.